The battle character code is hard to read in places. One-shot temporary variables are declared only to be returned or passed straight on. Locals have unclear names, such as `_target`, which holds one candidate per stat. That underscore style looks like a field name and is easy to confuse with the `target` loop variable and with the `targets` list. This is meant as a readability cleanup across the battle code, with no change to behaviour. Selection results, target counts and skill choice must stay exactly the same. The code should just be easier to follow and review.

In this file, the skill-choosing path builds an `EffectTarget` into a local `t` only to hand it to `owner.ChooseSKill`. The target-count switch stores the result of `battleManager.GetAllCharactersByTargetType(owner.ID, EffectTargetType.ENEMY_ALL)` (or `TEAM_ALL`) in a list just to return its `Count`. Two target-picking routines each fill an array named `_target`, sized to `_stats.Count`, with one candidate per stat. They then return the first non-null entry. The leading underscore makes it read like a member, and it sits right beside a local `target` and the `targets` parameter. That is the main source of confusion. The rest is noise.

The plan is to inline the single-use locals and rename the array to `targetsByStat` in both routines, since that is what it holds. I am keeping the array and the two-pass structure, filling by stat and then scanning for the first non-null entry, rather than folding it into one early-return loop. Merging the loops would change nothing today. Still, it is a logic restructuring, and this work is meant to be a pure rename and inline pass that a reviewer can check by eye. The `Debug.Log("Target UP")` in the first routine stays as is.

The edge cases are about not changing evaluation. Inlining `new EffectTarget(owner, _targets)` into the call keeps the same construction order, because `_targets` is already non-null by then. Inlining the `Count` calls keeps one manager call per branch. Inside both routines, every old use of `_target` has to move to the new name. The array is declared, written, and read in the scan loop, in both places. If any use is missed, the code will not compile, so that catches it. I need to make sure the new name does not shadow anything else in those scopes. The same cleanup style goes into sibling files: the effect parameter builder, the attack-and-die code (`rollChance` in the chain loop, `hitPower` in the per-target loop), the character factory returns, and the UI renames. The UI rename of `idCharacters` to `characters` touches a data type's field, so every reader of that field probably needs updating too. That still needs a look across the project.

No new tests are strictly needed for a rename, but existing behaviour is worth pinning down. For the stat-based selection, a test should show that the first stat with a non-null minimum candidate wins. With an empty `targets` list, the routine should fall through to its later return. The target-count method should return the enemy-all or team-all counts for each of the grouped target types, and 0 for anything else.